The gRPC audit endpoints for field audits, distribution-schedule audits and dashboard audits, EnregistrerAuditChamp, EnregistrerAuditDiffusionProgrammation and EnregistrerAuditDashboard, are compiled out of the server because they sit behind a build symbol that is not defined. Clients that call them get the base "unimplemented" behaviour, so nothing is recorded. We want these three services active again in the normal build, so that the audit entries clients send are written through the session's persistence. A persistence failure should still come back to the client as an error result.

Right now each of the three audit overrides is wrapped in `#if HORS_BUILD`. The symbol is not defined, so the compiler never sees these bodies and the generated base implementation answers instead. Each override, if compiled, would fetch the session's persistence with `SessionRegistry3.GetCallBackHandler(...).GetPersistanceMySystemOuLevee()`. It would map the incoming proto list to objects, call the matching `EnregistrerAudit...` method, and return the `RetourAvecErreur` as a proto. On an exception it would return `new RetourAvecErreur(ex, true).ToProto()`.

The guards are probably there because the bodies stopped compiling. The proto-to-object calls use `ToDto()`, and the dashboard one chains `ToDTO()` then `ToDto()`. Those probably don't match the conversion extensions the project now provides. I'm assuming from the other call sites here that the proto types expose `ToObjet()`, but I still need to check that each of the three proto types has it. Deleting the guards alone would break the build, and so would leaving the old conversions in place. So the fix is to remove the guards and switch each mapping to a single `ToObjet()`. For the dashboard, that means one `Select(x => x.ToObjet())` that yields `List<DetailedDashboardLogsDTO>` directly.

I considered defining `HORS_BUILD` instead, but that would switch on every block guarded by it. Other regions in this file still use such guards, so I'll only lift the three I've fixed. The impact/dependency service is being un-guarded in the same way. It now reads `.Retour` from `ProjectServerCache.GetProjet` and uses `IdentifiantModele`/`IdentifiantChamp` keys. It also relies on `GetCleSession()` and `GetEngine()`, which are being added to `CallBackPersistanceHandler`. That suggests a wider effort to bring these services back into the build, and the persistence service's `EnregistrerAudit...` signatures probably need a look to confirm they take lists of these object types.

Edge cases: an unknown session key or missing persistence makes the getter throw. That lands in the catch and becomes an error result rather than a gRPC fault, and I'm keeping that behaviour. An empty request list maps to an empty list and goes through unchanged. I'm also keeping the exception logging in each catch as it is.

For tests, each of the three endpoints should be called with a populated request against a test session. The test should check that the persistence receives a list with the same count and field values as the proto entries, so the `ToObjet()` mapping is pinned down. It should also check that a persistence exception comes back as an error `RetourAvecErreurProto`, and that the calls no longer return Unimplemented.